Settings written by SaveSettings and read back by ReadSettings do not round-trip for several keys. ReadSettings treats eleven keys (folders, last filenames, the STL log directory, root directory, series list, version strings and the default machine type per mesh type) as raw text, but SaveSettings only exempts three of them from the ×1000 integer scaling. Any of the others holding a numeric-looking value is saved scaled and read back unscaled, so it changes on every save and load. Both directions should treat the same keys the same way. Separately, the shared job should exist once parameter setup finishes at startup.

ReadSettings parses each non-blank line with CheckString to get the index Pi. It then checks Pi against eleven HK.Set addresses: ArchiveFolder, LastFilename, TransferFolder, STLimpPath, Directory_STL_Log, RootDir, STLimp_LastFilenameClassic, SeriesAvailable, UpdateDialogVersion, DefaultMachineTypeForMeshType and CurrentlyExecutedVersion. Those values are stored exactly as read, and an index past the end of the array is ignored. Every other key is treated as an integer scaled by 1000. The comment above that check warns that the list has to match the exclusions in SaveSettings. It doesn't. SaveSettings loops from index 1 and writes any value that double.TryParse accepts as "P" + i + "=" + the value times 1000, rounded. It only skips SeriesAvailable, UpdateDialogVersion and CurrentlyExecutedVersion.

So any of the other eight raw keys holding a string that parses as a number gets multiplied by 1000 on save and stored unchanged on load. DefaultMachineTypeForMeshType is the likeliest case, and a folder or filename that happens to be all digits is another. The value grows by a factor of 1000 on each save/load cycle. The comment already names the failure mode. The cause is two hand-kept lists that have drifted apart.

I don't want to just copy the missing eight keys into SaveSettings' condition. That restores the duplication the comment warns about, and the next key added to one list will drift again. I'll move the list into a single private static predicate, IsRawSetting(int), with the explanation as its doc comment. ReadSettings will call it in place of its inline chain. SaveSettings will use "TryParse succeeds and !IsRawSetting(i)" as its scaling condition. The loop variable in SaveSettings is a short, which widens to int, so the same predicate serves both callers. The version-string rationale ("9.0" must not come back as 9000) still applies and stays in the SaveSettings comment. The comment will now talk about the whole raw set, not "these three".

Raw keys whose value doesn't parse as a double already go down SaveSettings' non-scaling path. Nothing changes for them. What changes is that numeric-looking raw values now also take that path. I still need to check that the non-numeric branch writes the value verbatim in the form ReadSettings' raw branch expects. Settings files written by older builds may already contain inflated values for these keys. The fix stops further growth but doesn't repair those values. A one-off correction would be a separate decision, and I'm not making it here.

In the startup block, right after ParameterAddresses.SetHK() and ReadParameters(), I'll set GlobalV.Mp = new MP(). That is the one job, with its works and CNC folders, that the whole program shares. Work depends on sizes that SetHK provides, so creating it here guarantees the ordering. Before relying on this, I need to check whether anything else creates or reads Mp earlier. Callers such as the SelectedWork getter call GlobalV.Mp.SendWork and would fail on a null. I also need to check that nothing later replaces this instance without meaning to.

A test should round-trip every key IsRawSetting accepts, using a numeric-looking value such as "8000" or "9.0", through SaveSettings and ReadSettings, and assert the string comes back unchanged. An ordinary numeric setting should round-trip to the same value, which checks that the scaling still happens. A third test should assert that Mp is non-null once the SetHK and ReadParameters startup step finishes without an exception.